The app project doesn't compile. The list of position types for setting a target storage location refers to an enum value that isn't defined, and nothing uses that list. I want the build to succeed again. The other position-type groupings must keep working exactly as they do today.

The class holds static arrays that group MdePositionsType values, such as PosTypesArtVe, PosTypesArtVeInv and PosTypesNoSelection. PosTypesSetZiellagerplatz refers to MdePositionsType.SetZiellagerplatz, which the enum probably doesn't define, so this property breaks compilation. I'll search the project for callers first, and I expect to find none. I could add the missing enum member, but I don't know what it should mean. If the enum's integer values are stored or synced, a guessed entry could also collide with them. Deleting the property would lose the intent. So I'll put it behind a compile symbol that no build defines. That keeps the code visible and easy to bring back once the enum supports it.

The same build cleanup needs to happen elsewhere:
- View models have unused methods that need members that don't exist, and those get the same guard.
- Some partial page classes define a constructor or helper twice across their pieces, so the extra copy gets guarded.
- Using directives for namespaces that don't exist get dropped.

To check the result, I'll confirm the project builds. I'll also confirm nothing references PosTypesSetZiellagerplatz, and that the other three arrays still contain the same values.